In the XML serialization code, the loops that write out unknown attributes and unknown child elements first store the sequence in a single-use local variable and only then iterate over it. Read this as a tidy-up: the code should be simpler while the produced XML stays exactly the same.

Right now, before the foreach over unknown attributes, this._UnknownAttributes is copied into a local IEnumerable<XAttribute> called unknownAttributes. Each attribute is then set on xmlNode with SetAttributeValue. The element branch does the same thing: this._UnknownNodes.OfType<XElement>() goes into unknownNodes, and each element is then passed to xmlNode.Add. Neither local is used again, and the name adds no meaning beyond what the field name already says. I want to enumerate the expressions directly in the foreach headers.

Behaviour does not change. The sequence is still enumerated once, and it happens at the same point. The order of operations described in the nearby comments also holds: unknown attributes are written before the count attributes, so the real counts win, and unknown elements still end up last and get copied if they are already parented. There are no new tests to write. The existing serialization tests should still pass, especially the ones that round-trip unknown attributes and elements.